In the receivables filter, typing an apostrophe into the symbol, name or address field breaks the filtering. A search such as "a's B" should match a counterparty like "Gamma's Bau GmbH" the same way any other text does. Apostrophes are common in real company names.

The filter code builds strFilter by pasting the trimmed text of txtSymbol, txtNazwa and txtAdres straight into a LIKE '%...%' clause. An apostrophe in the input therefore closes the quoted literal early. The expression becomes malformed and the filter fails instead of matching. The fix that fits the existing string-built filter is to double single quotes in each of the three values before concatenating. Switching to parameters would mean reworking how strFilter is consumed, and that code still needs a look. The txtIloscDok branch probably parses a number, so I'm leaving it alone.

For the test, I rename the demo counterparty "Gamma Bau GmbH" to "Gamma's Bau GmbH" with an UPDATE on adr__Ewid, written with a doubled quote. I then add a case that sets txtNazwa to "a's B" and expects "GAMMA FS 6 [48,71]". The existing "Bau" case still has to yield that same row after the rename.